The column-type detection in the data parser reads and writes each column's metadata (its type, numeric precision and whether it holds a date) through hand-typed string keys, and casts the column's extended properties to Hashtable at every access. The rest of the project refers to these same keys through shared named keys, so this code can drift from them unnoticed: a typo or a renamed key would silently give a wrong column type. I want this code to use the shared keys and plain property access, with the parsing and conversion results unchanged.

Today the row loop in Parse decides each column's type from the values it sees. It reads the current type from the column's ExtendedProperties under the literal "ColumnType". For a NUMERIC column it checks that the cell parses with Convert.ToSingle under _locale, and keeps the largest digit count under "Precision". For a DATETIME column, or a NUMERIC one that stops parsing as a number, it tries a date. It records under "HasDate" whether any value had a date other than today's. If that also fails, it sets the column to STRING_FIELD. ConvertData later switches on the same "ColumnType" value. Every one of these accesses first casts ExtendedProperties to Hashtable.

The cast adds nothing. ExtendedProperties is a PropertyCollection, which already derives from Hashtable and has an object indexer, so the casts only add noise. The real problem is the literal keys. The same metadata is named elsewhere through shared constants: GlobalConstants.cszColumnType for the type, and Constants.cszColumnPrecision and Constants.cszColumnHasDate for the other two. A literal typed in one place is not tied to those names. If one of them were misspelled, or a shared value changed, the lookup would return null. Convert.ToInt32(null) gives 0 and Convert.ToBoolean(null) gives false. So a column would quietly fall into whatever type has value 0, or lose its HasDate flag, with no error anywhere.

So I'll index ExtendedProperties directly with the shared constants. I'll use GlobalConstants.cszColumnType wherever the type is read or written, in Parse and in the ConvertData switch, and the Constants names for precision and date. I considered adding file-local constants for the three keys. That would just copy the problem into a third place. The point is to have one source for the key names that the code which creates the columns and any later consumers also use.

The behaviour has to stay identical, which depends on one thing: the constant values must equal the strings used today ("ColumnType", "Precision", "HasDate"). Otherwise they must at least match whatever key the columns are seeded with when the table is built. I still need to check where the columns get their initial ColumnType, Precision and HasDate. If that code still uses literals, it should move to the same constants too, or reads and writes will end up under different keys. The split between GlobalConstants for the type and Constants for the other two looks odd, but I'll follow where the names are already defined rather than move them.

Nothing else in the logic changes. This covers the precision Math.Max, the backward scan that converts a NUMERIC column to DATETIME only if every earlier non-blank row parses as a date, the time-only rule that keeps HasDate false, and the shared catch that falls back to STRING. The defaulting to 0 or false when a key is missing also stays as it is.

A test should run a small input through Parse with three columns: one purely numeric with varying digit counts, one that starts numeric and then turns into dates, and one of bare times. It should also have a column where a later value parses as neither. Then it should check, through the shared constants, that the types come out NUMERIC, DATETIME, DATETIME and STRING. It should check that Precision is the maximum digit count and that HasDate is true only for the column with real dates. Last, it should confirm that ConvertData produces the converted values for each type.